When I take a photo of the week from the settings window, the saved PNG sometimes still shows the settings window on top of the board. The window is hidden before the capture, but the board underneath has not been redrawn by the time the screen is copied. The photo should show only the board across the working area of its monitor, with no trace of the settings window. The test for this should check what is actually in the saved image, not just whether the window was hidden.

Today the Guna2Button2 click handler in Form3 calls Me.Hide() and goes straight on to capture the working area of the monitor showing Form1. Hiding only takes the window away. The part of Form1 that sat under it still needs a paint message, and none is pumped between the Hide and the screen copy. So the capture can still hold the stale pixels of the settings window. The test's TakePhoto helper records Not Form3.Visible when the Save As dialog appears and returns that flag. That flag is already True straight after Hide, so the test passes even when the photo is wrong.

In the handler I force the board to redraw right after hiding. I call Form1.Refresh(), which paints Form1 at once, and then Application.DoEvents() to flush any other pending paint messages before the capture. A fixed sleep would be the obvious alternative, but it guesses at timing and still pumps nothing. Refresh makes the redraw deterministic for the form that matters.

The test has to look at pixels. TakePhoto first waits with a Stopwatch, pumping DoEvents for 1000 ms after opening settings, so the board and the settings window are both really on screen. It then records the screen rectangle of Form3.Guna2Panel1, the preview panel, and only then starts the timer that answers the dialog. It returns that rectangle instead of a Boolean. The Save test opens the file as a Bitmap, because GetPixel needs one. For every pixel in the rectangle, shifted by the working area's X and Y, it asserts the colour differs from the panel's FillColor. The offset matters on a second monitor, where the working area does not start at zero.

Some assumptions need checking. The preview rectangle has to fall inside the working area, or GetPixel will throw. The board must not itself paint that exact fill colour in that region, or the check gives a false failure. The existing checks on PNG format and on image size matching the working area stay as they are, and the Cancel path still uses the same helper.